The two-player match tests build their own copy of the scene fixtures instead of sharing the ones the level layout uses. They have a private helper that duplicates the level's own "make a named child object and add a component" helper. They also rebuild the ground by hand, looking it up again by name to set its layer. This duplication can drift: if the ground's size, position or layer changes in the level layout, the two-player tests would quietly keep an outdated floor. The test scenes should come from one shared source, with no change in what the tests check.

TwoPlayerTests lays out the "TwoPlayer" scene inside a sceneLoaded handler and builds warriors, swords, menus and the ready screen. To do this it declares a private static With<T>(name, parent = null). That helper calls Level.Make(name, parent).AddComponent<T>(). Level already has a Child<T>(name, parent) with the same body, but it is private and its parent has no default, so the test couldn't reuse it and copied it. The test also creates the ground in two steps. It makes an object at y -0.5 with a BoxCollider2D of size 40 by 1. It then calls GameObject.Find("Ground") to set the layer to Level.GroundLayer. Level.Layout repeats the same three facts inline.

The cause is that these building blocks are sealed inside Level, so every new test file copies them. Two copies of the ground spec is exactly where drift creeps in. The Find lookup is also fragile: if any other object named "Ground" exists in the scene, the layer could land on the wrong one.

My plan is to make Level.Child public and give parent a default of null, so it matches the test helper's signature exactly. I will also pull the ground into a public Level.Ground() that both Layout and the test call. One option would be to move With into a shared test utility class. But Level is already the test-side layout helper that owns Make, GroundLayer and Serialize, so widening it keeps things in one place. Another option would be for the test to call Level.Layout wholesale. That would bring in the manager, spawner and the rest of the single-player setup, which the match scene doesn't want, so a small Ground piece is the right size.

On edge cases, keeping the default parent null matters. Several calls pass no parent, such as "RestartMenu", "Global", "Blurred", the "Stick" joysticks, the ready labels and the buttons. Those must still be created at root as they are now. Inside Ground() I will set the layer on the local reference rather than finding the object by name. The order of setting the layer and adding the collider doesn't matter for a check made later in a frame. The ground must still sit on GroundLayer, because the warriors' ground mask is 1 << Level.GroundLayer. The SwingSound object in the test is built separately with a tag and only an AudioSource. It differs from Level.Layout's version, which also adds SwingSound, so I will leave it alone.

Beyond this file, Level.Layout has to call Ground() instead of its inline block. I also need to check whether any other test file has its own With-style helper or a hand-built ground that could switch over. Making Child public shouldn't break existing callers inside Level, since the new default only adds a way to call it.

The existing tests are the measure here. BothSidesReadyLoadsTheMatch and the match tests should behave the same, with warriors grounded through the GroundCheck and positionRadius 0.3. The single-player tests that use Layout should still find their floor on the ground layer. If one assertion is worth adding, it is that the object Ground() creates is on GroundLayer with the 40 by 1 collider at y -0.5. That pins down the shared spec both callers now depend on.